This services file carries its own TinyIoCDependencyResolver that matches, member for member, the one built from Core/TinyIoCDependencyResolver.cs. Nothing calls the duplicate, and it muddles which resolver is real. Drop it so only the Core one remains.

The file in the WelreLio.Services namespace defines a sealed TinyIoCDependencyResolver implementing IDependencyResolver. It wraps a TinyIoC.TinyIoCContainer taken in its constructor and sends Resolve<T>() and Resolve(Type) straight to the container. The class in Core/TinyIoCDependencyResolver.cs does the same thing. The file already has a pattern for this case: where EncryptedKeyContainer used to be, a comment says it duplicated Core/ProtectedKey.cs and that the Core copy is the one kept. I'll do the same here, deleting the class and leaving a short comment that names the Core file and sums up its shape.

I'm deleting instead of merging or renaming because the two copies don't differ in any way that needs reconciling. The risk is that something binds to the services-namespace name. I believe nothing calls it, but I still need to confirm that usings and any container registrations resolve to the Core type. The test is simply that the project builds and dependency resolution at startup still works.